The login-reward and spring-calendar tests only check the first day: login day 1 gives gems and calendar day 1 gives gems. Later days pay out differently. Login day 2 gives five cards through the chest opening panel, day 3 gives crystals, day 4 gives a Minefield card, and calendar days 2 and 3 give PassiveHealthRegeneration and HandCannon cards through the reward panel. None of this is covered, so a broken panel, a lost token or a day that cannot be claimed would go unnoticed. The tests should claim these later days as well. They should also confirm that no unexpected exceptions occur during the run.

Right now TodaysLoginRewardIsClaimedOnceAndTomorrowsWhenTheDayTurns claims login day 1 and checks the gems and GetLastDailyReward. TheSpringCalendarsDayIsClaimedOnItsDay claims calendar day "1" and checks the gems and IsCalendarCollected. Both run inside PlayTests.Fresh, and neither looks at what Fresh reports about exceptions. So the card, crystal and gear payouts of later days are never tested. Those payouts go through other code: the chest opening panel for the five-card day, and the RewardPanel for single skill and weapon cards. An error logged inside those flows would not fail either test.

I plan to extend each test rather than add new ones. Each later day depends on the earlier days already being claimed and on the fake clock being moved forward. Continuing the same session keeps that ordering honest. I move time with the "changediftime" console command, the same way the test already shifts days. For login I use 172800, 259200 and 345600 seconds, for days 2, 3 and 4. For the calendar I work out the seconds from now to noon on April 1+day in UTC, so the shift lands inside that calendar day whatever the current time. I rename both tests, because their scope now covers several days.

The login card day is the hardest to check directly, because the five cards are random. So I add up getTokenCount over every key in the SkillsDictionary before collecting and expect the sum to go up by exactly five. The chest panel animates before its continue button appears. I wait with PlayTests.Until on ChestOpeningPanel.ContinueButton.activeInHierarchy and only then press "ChestContinueButton". Pressing too early would probably miss the button or leave the panel open. The crystal day is simpler: a fresh profile should end with exactly 10 crystals. After day 4, GetLastDailyReward should read 4.

The single-card days share one shape. The reward panel shows the skill's name in its header. Pressing "RewardContinueButton" closes it, and the skill must then be unlocked and hold exactly one token. I put these checks in a small static helper, ContinueTheCard(Skill). It is then used for login day 4 with Minefield and for calendar days 2 and 3 with PassiveHealthRegeneration and HandCannon. The calendar days run in a loop over (day, skill) pairs. Expecting a token count of 1 assumes a fresh profile owns none of these cards. Fresh should guarantee that, but I still need to confirm it.

Finally, I wrap each Fresh call in PlayTests.Exceptions and assert that it equals PlayTests.SignatureCheck. That way the only tolerated exception output is the known signature-check one, and anything the panels throw while paying out fails the test. This should catch regressions in the reward flows that the state assertions alone would miss.